Starting screen sharing from the studio with no call running opens a helper session that is tied to the Discuss process as a voice host, instead of a plain share session. The wanted behaviour is that this standalone share belongs only to the user: it ends when they press Stop or cancel the picker. Sharing inside a running call should keep working as it does now. The file's header note also still says that Screencast does not announce a one-to-one hang-up, which is no longer true.

When no call is running, OpenStudioScreenShare launches the helper under a fresh "share_" plus GUID id with "--picker", "--voice-host" and "--host-pid=" set to this process's id. Those last two flags probably make the helper act as a hosted voice session whose lifetime follows this process, not the user's own Stop or cancel. A screen share with no call has nothing to host, so I will pass only "--picker" and leave the helper to end the session itself. The branch for a running call stays as it is: it sends SHOW_PICKER down the call pipe and falls back to launching with "--picker" if that fails. I still need to check in Screencast that a picker-only launch really exits on Stop and on a picker cancel, and does not hang around waiting for a host.

The header comment needs fixing too. The engine now sends end_call to the peer when it tears down a one-to-one call that the remote side did not end, so Screencast does announce the hang-up over the call's signalling. This side still sends call_discard so the other Discuss hears of it, and the comment should now give that as the reason. The summary on OpenStudioScreenShare should describe a standalone session that ends with its Stop or a picker cancel. A test should check that the standalone launch passes exactly "--picker" with no host flags, and that the in-call path still tries SHOW_PICKER first.